The comments in the stock and ask-goods API wrappers describe the list passed as Sign's third argument as the keys that are signed. It is really a list of keys left out of the signature, the same way the upload jobs use it. Anyone who adds a request parameter and trusts these comments will put it in the wrong place and break the signature the server expects. The comments should say what the list actually does, in every place that mentions it, so that future changes to these requests are made correctly.

Each wrapper in this class builds a parameter dictionary, fills a `List<string>` called `signs`, and passes it to `OpenApiUtils.Instance.Sign( openApi , parameters , signs )`. The code itself is fine. The comments around it are wrong. They say that only the keys in the list, plus whatever Sign adds, are covered by the signature. They call "no" and "storageId" entries in the "signed-key list". They say the "status2" ask-goods call lists only operator and reason as signed keys. They describe the StockCheckTicketAdd payload as a "signed JSON string". My understanding is that Sign's third argument is an ignore list, the same way the upload jobs use it: every parameter is signed except the ones named. So each of these comments states the opposite of the real behaviour.

This matters because the first comment tells maintainers what to do. It says a new parameter must be added to the list when the server expects it signed. If someone follows that, they remove the parameter from the signature, which is the reverse of their intent. The fix is to restate the rule: a parameter the server does not sign must be added to the list, and everything else is signed. I'll keep the note that the order of the list stays as it is.

One alternative is to rename `signs` to something like `ignores` throughout the class. That would make the code explain itself, but it touches every method and makes this change larger than a wording fix. The companion changes elsewhere in this batch only rename the `OperateType` members used by the storage-in and consume forms, and they don't touch signing. So I'm keeping this to comments and leaving the variable name alone. The corrected first comment says plainly that the list is an ignore list, which covers the misleading name.

The conditional cases need their reasoning restated, not just their wording swapped. "no" in StoreStockCheckTicket is sent only when it is non-empty, and "storageId" in the uncheck status update only when it is non-empty. Both stay in the list regardless. The old comment said this relied on Sign skipping absent keys. Under ignore semantics, listing a key that was never sent is simply harmless, and the comment should say that. For the Status of -1 case and the goodsType case, the parameter and its list entry are still added under the same condition, so those comments only need "signed" changed to "ignored". The method that sends ticketId with pageNumber and pageSize also needs its meaning turned around. Before, the comment read as though ticketId was unsigned. Actually ticketId is signed because it is not listed, and only the paging values are left out.

Apart from these comments, nothing in the request building changes. The parameters sent, the conditions, and the list contents all stay the same, so server behaviour is unaffected. I should still search the rest of the project for other comments that call this list "signed keys" and fix them to match.

A test would be worth having on Sign itself, not on these wrappers. For a given set of parameters, it should show that adding a key to the third argument changes the computed signature as if that key were absent. It should also show that naming a key that is not in the dictionary leaves the signature unchanged. Those two properties are what the corrected comments now depend on.